The tilt calculation for conductors fails when a conductor's end sits exactly at elevation zero, which is common for ground-level runs. It should give a valid horizontal tilt axis at any elevation, with the axis pointing the same way it does for ends above or below zero.

Today `normal_rot` comes from `Plane.CreateByThreePoints`, using the two ends of `locCurv` and a third point directly below end 1 at Z = 0. When end 1 already lies at Z = 0, the third point is the same as end 1. The three points then fail to define a plane, and the normal is undefined or the call throws. The fix is to place the helper point a fixed 1 ft vertically from end 1, so it never coincides with that end.

I make the direction of the offset depend on the sign of Z. With Z >= 0 the point goes 1 ft below, and with Z < 0 it goes 1 ft above. This matches the old geometry: a point at Z = 0 was below a positive end and above a negative one. So the plane normal keeps the same sign as before, and whatever uses `normal_rot` later keeps rotating the same way. Always offsetting downward would flip the axis for ends below zero. I also update the comment to match. A test should check a conductor ending exactly at Z = 0, and confirm that ends above and below zero give the same normal as before.